Voice notification hints whose time marker carries a full date, year, month and day, are not picked up when the month or the day has two digits, such as 12月25日. These hints should be recognised like the shorter time forms, so that notifications announce the right time.

_HintProtocolTimePattern is the loose first pass: a lowercase marker name, a colon, then 1 to 14 characters of any kind before the closing arrow. The stricter time patterns come after it. The longest form, _YYYYMMDDHHmmPattern, needs four year digits, up to two digits each for month and day, the 年, 月 and 日 characters, and HH:mm. That can reach 16 characters. With two-digit month and day, for example 2024年12月25日08:30, the loose pass rejects the marker, so the stricter pattern is probably never tried. With single-digit month and day it comes to exactly 14, which is likely why the gap went unnoticed.

I'm raising the upper bound to 16 so it matches the longest strict form. I'm not making it unbounded, because the loose pass should stay tight and not swallow long stretches of text between markers. I'll correct the doc comment to say why 16. Tests should check that a full date with two-digit month and day is now matched, that the single-digit case still works, and that a 17-character payload is still rejected. I also need to check whether other code relies on the old length.